The boolean field `status` in the card-matching game is vague: a reader cannot tell that it records whether the two selected cards match. It should get a name that states its meaning so the timer-driven hide/flip logic is easier to follow and maintain, with no change in behaviour.

Right now, when two cards are selected, the code starts `timer1`, resets `TimerTicks` and sets `status` to true or false depending on whether the pair matches. Later, once `card2` is fetched from `_cards[_selected2]`, it checks `status` to decide whether to collapse both cards. The name `status` says nothing about what it holds. It sits next to `falseMoves` and `_scoreForMove`, so a reader has to trace the assignment back to work out that it means "these two cards match."

I'll rename it to `_isMatch`. The `is` prefix reads naturally in the condition, and the underscore follows `_scoreForMove` and `_cards`, even though other fields like `falseMoves` don't use it. This is purely a rename: the field, the two assignments and the one read all change together, and nothing else moves. I should still search the rest of the class for other uses of `status`, because anything I miss would stop the build. Nothing new needs testing, but an existing match and non-match round should still hide or keep the cards as before.